The portal has no screen for managing its own user accounts. Administrators need to create, edit and delete users, with the form posting a mode of "ALTA" or "EDICION". A new user must be able to log in, and a deleted one must not. Alerts should behave like those on the other grids.

The base controller already holds the shared form keys (frmCombo, frmLogin and others) and the alert helpers Success, Information, Warning and Danger, all of which call AddAlert. Yet the Suscripciones, Shares and Slide controllers call ModalMensajes.Success and ModalMensajes.Danger, which is probably a separate helper. I will point those calls at the inherited methods so alerts come from one place, and the new Usuarios controller will do the same. Its Guardar action takes a "modo" field, so I will put the ALTA and EDICION strings on the base controller. That way every controller compares against the same values instead of retyping literals. I will also shorten the message parameter in Success and Danger to msg. That only matters if a caller passes it by name, which still needs a check.

The tests should create a user with ALTA and find it in LlenarJSONGrillaUsuarios. That user should then log in through Home/Ingresar. Next, rename the user with EDICION and confirm the grid shows the new name. A save with an empty Nombre should fail with "Error en los datos del formulario." under the Modal alert key. Finally, delete the user and confirm it leaves the grid and can no longer log in.